The FSM state-step values are being renamed project-wide. Enter becomes Constructor, per-frame update becomes Tick, exit becomes Destructor, and RENDER becomes Render. This actor file still switches on the old ENTER, UPDATE and EXIT names in its idle, turn and land handlers. It needs to follow the new names so it compiles against the updated enum and reads like the rest of the codebase, with no change in behaviour.

In this file, StateIdle, the turn handler and StateLand all branch on FSM.StateStep. StateIdle delegates ENTER and EXIT to the base class and accumulates mTimer on UPDATE. The turn handler sets Animator.CurrentAnimation to 7 on ENTER and waits for Animator.Finished on UPDATE. StateLand calls the base first and then builds an MKDamageInfo only when the step is ENTER. The enum members now use the new names, so every reference to ENTER, UPDATE and EXIT has to become Constructor, Tick and Destructor. This is a one-to-one rename. Each case keeps its body, and the equality check in StateLand keeps its meaning. The damage must still fire exactly once, on the entry step.

I'm not adding aliases or keeping the old names alongside the new ones. Mixed naming is exactly what the rename is meant to remove, and other actors, objects and cutscenes are moving to the same names. Some of those files qualify the type as FSM.FSM.StateStep and this one uses FSM.StateStep; I leave each qualifier alone and change only the member names. The comment in StateLand still says "ENTER" and probably deserves a look. A compile across the project is the main check. Beyond that, a test should confirm that landing triggers the projectile damage once and that the turn still flips facing when the animation ends.